On the a-mag_sost screen, once a unit is chosen and a pallet number can be typed into the pallet field, F12 on that field should list the unit's pallets so the user can pick one instead of typing the full SSCC. The picker should work the way the pallet picker on a-magstavr does, in the same frmMatic list form under "SSCC". Typing a pallet and seeing its mark must keep working, with no stray messages. A test should prove the list appears and contains the expected pallet.

The existing test, PoleZaPaletaGoPrifakaZnakotNaPaletata, opens a-mag_sost through MeniAkt and enters unit 17. It types 017000000000000017 into txtSSCC and reads lblImeSSCC to check that the lookup returns the mark. Then it clears the field so a refused pallet does not hold the screen, and closes. Every non-MDI, non-MeniKvadr form that pops up goes into Poraki, and the test asserts that list is empty. Nothing here checks F12. The screen's handling of F12 on txtSSCC needs to be wired in the form itself, probably copying a-magstavr's picker so the frmMatic call uses the same "SSCC" key and the same list query filtered by unit.

For the test, I put the F12 press after clearing the field. That way the picker opens with an empty filter and should list every pallet of unit 17. To send the key I call Control.OnKeyDown through reflection with a KeyEventArgs for Keys.F12. The handler is probably on KeyDown, so this reaches it the way a real keypress would, and it needs no message pump or SendKeys. The form callback must now treat frmMatic separately. Otherwise the picker would land in Poraki and break Assert.Empty.

For a frmMatic, the callback reads lsvMatic as a NasLstEd and collects the trimmed text of every subitem of every row into Lista, then closes the form. Flattening all the columns means the test does not depend on which column holds the SSCC. The test then asserts that Lista contains 017000000000000017. The earlier checks stay: no messages, and the typed pallet still shows its mark. If F12 does nothing, Lista stays empty and the test fails, which is the regression I want it to catch.